The console demo only runs a script at a fixed absolute path on an H: drive, so it can't be used elsewhere or driven by a test. The script path should be passable on the command line. Also, GetClassName returns "１班" whatever class number it receives.

Right now the Main of this console program registers `user` with setScriptVar. It then calls script.Load on a hardcoded path, "H:\\脚本程序\\RoughScript\\示例\\test2.rs". On any other machine, or under mono in a test runner, that file doesn't exist. Separately, GetClassName ignores its classNo parameter and always returns the full-width "１班". A script calling it with 3 can't tell that anything went wrong.

I'll take the script path from args[0] when at least one argument is given. Otherwise I'll fall back to the old H: path, so anyone who currently launches it with no arguments sees the same behaviour. For GetClassName I'll return classNo concatenated with "班". That gives ASCII digits, e.g. "3班", not the full-width form.

A test should start the exe under mono with "test2.rs" from its output directory. It should check the printed lines, including "3班". That means test2.rs probably has to be copied next to the built exe, which still needs a look. Console.ReadKey at the end needs stdin closed or redirected under the test harness.